When the language is set to Chinese, the town text shows in English on first load. It only switches to Chinese after a forced language reload. Town text should appear in Chinese from the first load, the same way Russian and the other handled languages already do.

Right now the initial load method of DHTownLoadText switches on the language enum. It has a case for RUSIAN, which loads "Language/Town_Rusian", but no case for CHINESE. So Chinese falls into the default branch and gets "Language/Town_English". The comments say OnUpdateLoad already handles Chinese, so the asset probably exists. The inconsistency is the whole bug. I'm adding a CHINESE case that loads "Language/Town_China". I should check that this is the same resource path OnUpdateLoad uses, so both paths stay in sync.

I could call OnUpdateLoad from the first load instead, but the two methods may do different things beyond picking the file, so a direct case is the smaller, safer fix. The default branch still falls back to English, and I'll reword its comment to say that. I also need to fix the OnUpdateLoad doc comment, which currently says "unlike OnLoad". A test should check that a first load with the language set to Chinese picks the Chinese town asset, and that an unhandled language still gets English.